The party report header is wrong in two ways. It shows the company's Address3 before the city, and it is not wanted there. Generating the report more than once on the same adapter repeats the whole HTML from the earlier run. Each report should hold just one clean copy of the header.

The report builder in adapterPartyReport appends its HTML to the shared StringBuilder sb. Nothing empties that builder at the start, so calling the generator twice probably leaves the old document in front of the new one, and the output carries two html openings. The fix I want is to clear sb at the top of the try block, before the first html append. I prefer that to making a fresh builder each time, because other methods may still hold a reference to sb, and that needs a look.

The address row shows Html(clsComp.Address3) and then a non-breaking space before the city. I'll cut it down to just Html(clsComp.City). That also removes the stray leading space when Address3 is empty. A test should run the report twice and check there is only one html element. It should also check that the address cell holds the city and nothing else.